The monthly transfer buttons in W_MesPredpisSub2013 (August, December, and the other months) fail to get the selected list-view row. GetSelectedItem returns a usual value, and casting it through object does not give back the ListViewItem inside it. Users cannot post a chosen tax item. The helper library these files import is now called Utilities rather than UTILDZN, and the references need to follow that rename.

Today the handlers do `(VO.ListViewItem)(object)oDCListViewDan8.GetSelectedItem()`. GetSelectedItem returns an XSharp __Usual, a struct. Casting it to object boxes the whole usual and does not unwrap it. The cast to ListViewItem then fails instead of giving the row, and the `oLVI == null` check for "Vyber konkrétnu položku pre prenos" never gets a fair test. The right way is `__Usual.ToObject(...)`, which takes out the wrapped object. When nothing is selected it should give null, and that null is what the existing guard relies on. I should confirm that holds for a NIL usual. I'm not using an implicit usual-to-object conversion, because ToObject states the intent and matches how the sibling partial files are being fixed, including the `ar1[0]` array elements in the quarterly check.

The `using static UTILDZN.Functions` import also becomes `Utilities.Functions` so OZT keeps resolving. Every partial file with the fully qualified calls needs the same rename. A test should select a row in ListViewDan8 and ListViewDan12 and confirm oLVI is that item. With no selection, it should confirm the warning appears.